The manual-planting contractor name field cannot hold a real name. It demands a leading digit and caps input at 9 characters, so names are rejected. It should take a first name and family name (up to 100 characters each, separated by a space) while still blocking the disallowed symbols. The creation date field on this view model also rejects normal yyyy/MM/dd dates and needs to accept them.

On FullNamePeymankarKeshtDasti, the current rules are a MaxLength of 9 and a pattern that requires the first character to be 0–9. That pattern was probably copied from the numeric fields, and it makes the field unusable for a person's name. I am setting the limit to 201: two 100-character parts plus the separating space. I am also dropping the leading-digit requirement but keeping the excluded character class, so backslash, slash, colon, asterisk, semicolon and parentheses are still refused. The limit only bounds the total length. It does not enforce 100 per part, and that is acceptable here. The error message text stays as it is. Null or empty values still pass the regex check, as the doc comment notes, and I am rewriting that comment to describe the name format.

CreateDate has the same digit-first pattern, which also forbids "/", plus a MaxLength of 9. A yyyy/MM/dd date is 10 characters and uses slashes, so it fails on both counts. I am raising the limit to 10 and removing "/" from the excluded set while keeping the leading digit. This matches the CreateDate change in the sibling view model, so both forms accept the same dates.

Tests should cover:
- a Persian "name family" string passes, while one containing "/" or "(" fails;
- a 202-character name fails;
- "1403/05/12" passes, while an 11-character date, a colon-separated date, or one starting with a non-digit fails.